The accounts-receivable page (ContasAReceberPage) does not build. Its template loader for the receivables section reads parent state it never declares, and the per-item template depends on a separate nested loader. The page should compile and show one item for each receivable again.

The nested loader ag builds the receivables layout in LoadDataTemplate and reads parentValues and root, but the class declares neither, so compilation fails. I will declare both inside ag, shaped like the loader cp in ParcelamentoPage. For the item template, ag creates a second loader, ah, and gives it a parent array. That array holds the template, the list, the scroll view and the layout in the first four slots, followed by a copy of parentValues. Before that, ah's LoadDataTemplate is wrapped in a DataTemplate. Nothing I can find reads that chain, so I would rather point the DataTemplate at root.LoadDataTemplate. That is simpler than repairing ah, and it matches DetalhesCompraPage, which builds its item template from a page method.

Before relying on this, I need to check that ContasAReceberPage has a LoadDataTemplate method with a matching signature. It also has to return a new view on every call, because the bindable layout calls it once per item. Whoever creates ag must set root, or the template creation throws. A test should open the page with several receivables. It should check that one view is built per receivable and that each view binds to its own item.